The loop that steps every object in a list, then drops the ones that have left the field or outlived their LifeTime, is copied by hand into the stage, the 3D background, the particle system and the 2D background. The copies can drift apart. Each should share one definition.

Today this background's Ctrl copies BackgroundList and BackgroundParticleList, calls Ctrl on each element, and removes it when OutBoundary() is true. That is the same pattern as the private generic Run<T>(list, hitCheck) in StageDataPackage, which also iterates over a ToArray snapshot. With hitCheck false it should probably behave the same as the hand-written loops. I make Run public rather than adding yet another helper. I write a doc comment explaining why it iterates over a snapshot: objects may remove themselves. The 2D background and InterfaceList use a LifeTime check instead of OutBoundary, so they get a separate public RunForLifeTime instead of a flag on Run.

BaseParticle3D has to satisfy Run's BaseObject constraint. The particle list's typing probably allows this, but it still needs a check. A test should pin down that an out-of-boundary piece or particle is removed after its final Ctrl. It should also check that an object with LifeTime 0 is never removed by RunForLifeTime, while one whose Time exceeds LifeTime is.